The editor only finds and writes project files correctly on Windows. When it runs on Linux or macOS, for example headless in the test harness against a temporary project folder, paths are built with backslashes. On those systems the backslash is an ordinary filename character, not a separator. So opening a project fails to pick up code blocks, fonts and platform overrides, and new projects, templates and tilesets land in oddly named files beside the folder instead of inside it. Opening or creating a project should behave the same on every platform so the editor can be tested and used outside Windows.

In `Manager`, project paths are joined with literal backslashes. A new project gets `data_folder + "\\defaultfont.font.png"`, and the same goes for the number font, `startup.codeblock` and `SetDefaultIcon`. Templates go under `SaveData.ProjectPath + "\\templates\\"`. Retro Animator strips get their directory with a trailing `"\\"`. The platform override lookup builds `"platform_assets\\" + platform + "\\" + path`. `SaveData.ProjectPath` itself is `Path.GetDirectoryName(ProjectFile) + "\\"`, so every other path hangs off a backslash. On Windows that works. On a Unix filesystem, `dir\templates\Foo.tx` is a single file named with backslashes next to `dir`. Enumerating `templates` then finds nothing, `File.Exists` on a platform override is always false, and the startup code block and default fonts never sit where the loader looks.

The fix I want is to use `/` wherever these hand-built paths join a separator. Windows accepts forward slashes in file APIs, so nothing regresses there. Unix gets a real separator. I could switch to `Path.Combine` or route everything through `Functions.FixPath`. But callers here rely on `ProjectPath` ending in a separator and then concatenate strings straight onto it, such as `ProjectPath + "platform_assets/"` and `ProjectPath + "/templates/"`. Rewriting all of those into `Combine` calls would touch far more code for the same result. Swapping the separator character keeps each call site shaped as it is.

There are some edge cases. Several sites put a separator after `ProjectPath`, which already ends with one, so they produce `dir//templates/`. Both Windows and Unix treat a doubled separator as a single one, so I leave it alone. On Windows, `Path.GetDirectoryName` returns backslashes, so paths there become mixed, which is harmless. The override lookup, by contrast, has no leading slash and depends on `ProjectPath`'s trailing one. I still need to check whether the `path` argument passed into that lookup can itself contain backslashes coming from stored project data. The `output\\` paths wrapped in `Functions.FixPath` also need a look, to confirm that `FixPath` really normalises them.

The same fix is needed outside `Manager`. `SaveData` needs `ProjectPath`, `PlatformAssetsPath`, `TiledProjectPath` and `StartupSequencePath` converted. `ResourceManager`'s project file lookup needs the same. The point of all this is running the editor through `HostSession` in tests, with several sessions in one process. Its `ModalWindowManager.WindowOpened` handler is currently attached in the constructor and never removed, so each new session would stack another handler. Subscribing in `Start` and unsubscribing in `Quit` avoids duplicated window output across tests. While I'm in there, reporting the active screen when it changes makes the transcript more useful.

A test should create a temporary folder containing a minimal `.sproject` that targets `amiga_ocs`, a `startup.codeblock`, and a font file named `My Font.font.png`. It then runs `Manager OpenScorpionProject` on the `.sproject` in that folder. It should assert that `CodeBlockDictionary` contains `startup` and that `FontDictionary` contains `my_font`, which also pins down the name normalisation. It should check that the target platform container's ID is `amiga_ocs`. Finally, `Actors.tsx`, `Blocks.tsx` and `Template.tsx` should exist inside the folder itself, not as stray files beside it.